When the Humpy enemy collides with things repeatedly, each collision starts another punch-and-jump cycle on top of any already running. The overlapping cycles make its jumping and punching erratic. Each collision should restart a single, clean cycle instead of stacking more of them.

Right now OnCollisionEnter2D turns the enemy to face the player by flipping localScale.x based on the player's x position. Then, if canStart is true, it calls StartCoroutine("JumpAgain"). Nothing stops an earlier run, so every contact after canStart is set adds another JumpAgain instance. An enemy that lands, bumps walls or touches the player repeatedly ends up with several coroutines driving the same body at once. Because the coroutine is started by its string name, I can call StopCoroutine("JumpAgain") right before starting it. That cancels any running instance and begins a fresh one, which fits the comment's wording of every collision beginning a cycle. The alternative is guarding with a "running" flag. That would ignore new collisions rather than restart the cycle, and it needs extra state to be reset correctly.

One edge case: stopping mid-cycle can leave state that JumpAgain sets halfway through, such as velocity or an attacking flag, in an odd spot. That still needs a look, and the other changed files may deal with it. A test should pin down that after several rapid collisions with canStart true, exactly one JumpAgain cycle is active, and that the facing flip still happens.